The static manager class in TorreZa.Utility, which sets up the working environment and releases resources, does not follow our naming conventions. Its local variables are named like private fields, and the whole class is wrapped in a redundant region named after its file. Bring it in line with the project's style without changing behaviour.

Initialize and Uninitialize share the same shape. Each sets a local int to 0, runs its work in a try, and in the catch writes e.Message to Debug and sets the local to 1 before returning it. The local is called _result. An underscore prefix normally marks a private field, so here it misleads the reader into thinking the value is shared state. Also, a #region wrapping the whole class and named "Manager.cs" adds nothing except collapse noise.

I'll rename the local to result in both methods and drop the #region/#endregion pair around the class. Each rename stays within its method body, so no caller or other file is affected. The return codes of 0 on success and 1 on exception stay the same. A test, if one is wanted, should only confirm that both methods still return 0 normally and 1 when the try body throws.